Three device behaviours have no tests in the Android test suite, so a regression in any of them would go unnoticed. Tapping the delete button on a note row in a work order's notes list must hand that exact note to the list's command, not a neighbour. Picking a picture from the gallery must return the chosen file's bytes, and backing out of the gallery must return nothing. A started timer must wait for its interval before the first tick rather than firing at once. Please add tests that pin each of these down.

The suite already drives screens through helpers such as Show, Views, MainThread.RunPending, Screen.ExternalRequests and Screen.PressBack, and the popup test just above mine follows that pattern. I want to add three facts in the same region and reuse those helpers rather than build new scaffolding.

For the notes list, I build the list the way the app probably does, with ElementFactory().CreateList<WorkOrderActivity, NotesListRow>(). The rows resolve their content container and control factory through Mvx, so the test registers QuaralinContentContainer for IQuaralinContentContainer and a QuaralinControlFactory singleton first. I give the list two WorkOrderActivity notes with distinct woa_u_row_id values and texts, set ButtonClickedCommand to an MvxCommand that records click.SelectedItem, and assign an ObservableCollection as DataSource. Rows are probably created on the main thread, so I call MainThread.RunPending before looking for views. Then I click the second QuaralinButton found under the list and assert the recorded note is the second one by reference. Clicking the second button rather than the first is the point. If a row captured the wrong item, or every row reported the first, a first-row click would still pass. This relies on each row contributing one button in order, which I should confirm against NotesListRow.

For the gallery, I show LoginViewModel so there is a current activity to launch from, write a small PNG-signature byte array to a temp file with a unique name, and call Imaging.GetPicture with ImagesPickerSource.Library. After running pending work, I find the external request whose intent action is ActionGetContent and answer it with Result.Ok and a file URI. Reading the content probably happens off the main thread, so I poll up to 200 times, running pending main-thread work and sleeping 10 ms between checks, until the task completes. Then I delete the temp file and compare GetBytes with the written bytes. For the cancelled case, I start a second pick, press back, and assert the result is null. A cancel must complete the task with null rather than throwing or hanging.

For the timer, I use ZenleLin.Core.Android.DeviceServices.Timer with a 300 ms Interval and count Elapsed with Interlocked.Increment, since the event probably fires on a background thread. After Start I sleep 100 ms and assert zero ticks, which catches an immediate first fire. Then I poll up to 300 times at 10 ms for a tick, dispose the timer so it stops, and assert at least one tick arrived. The margins are generous so the test should not be flaky on a slow machine, and the bounded loops keep it from hanging if the behaviour is broken.

Edge cases worth noting: the temp file must be removed before the assertion so a failure does not leave it behind. The cancelled pick reads .Result directly, which would block if cancellation never completed the task. That is acceptable as a failure signal but worth keeping in mind.

The file needs three new usings: System.Collections.ObjectModel for ObservableCollection, ZenleLin.Models.Work for WorkOrderActivity, and EvteDex.WorkRequest.Forms.Work.ListRows for NotesListRow. No production code changes are intended.